When a local shot comes off the woodwork, the move it produced still reaches the opponent at the end of the turn. A shot off the post or crossbar should move nothing, so the turn-end message to the opponent should carry a move of zero.

At present, TurnEndedBallStopped takes the local path from replayBall and logs a summary. That summary says "off the post" when offPost is set. It then clears offPost. The move argument is passed through unchanged. So a shot that struck a pole still hands the opponent whatever move the caller computed, even though the code already knows the ball hit the woodwork. The simplest fix is to force move to 0 when offPost is true, before logging and before anything is sent. Resetting it there, rather than asking each caller to work out the move, keeps the rule in one place, beside the flag. The log line then shows the move that is actually sent. Path, time and the keeper-save flag stay as they are.

For the test, I want a real shot followed by a pole hit, then the turn left to settle. The single sent message should have 0 in its move slot. The existing check on the "Off the post: no goal" console text can go. The post action in the scene should also complain clearly when the name given is not a pole, and the poles probably belong under the goal object, not the keeper.